The Pause feature does nothing: there is no button for it, and the transfer code's pause method is empty. Once a list starts, it can only be stopped by closing the program. Users want to pause at any point and later press Download to carry on with the same list. That covers fetching the link, the waits, the countdown and the transfer itself. Two smaller faults should be fixed alongside. If the last entry is dead, the run never finishes, so shutdown never happens. The size label also truncates, showing 1464 KB for 1500000 bytes instead of 1465.

Right now `pauseDownload` is an empty method and nothing calls it. The form builds a new `Transfer` on every Download click and keeps no reference to it, so nothing could pause it anyway. A running list goes through several stages: `bgw` fetches the page, `twoMinWait` and `theTimeWait` handle the waiting, `download` does the transfer, and `inBetweenWait` separates files. Each stage's callback starts the next one. A pause has to stop all of them, and every late callback must then see that it has nothing left to do.

I'll add a `paused` flag. `pauseDownload` refuses, returning false, if it is already paused or if none of the five things is active. Otherwise it stops every timer, including `downloadSpeedWait`, resets `counter` and `downloadTime`, and calls `download.CancelAsync()`. It returns true so the form can enable Download again. I won't try to keep a partial file or a half-finished countdown. Resuming starts the entry in hand from the beginning, so `pauseDownload` decrements `currentDownloadIndex` and the next `beginDownload` picks the same entry up again. The exception is the wait between files. By then the finished entry is already done and the index points at the next one, so I leave the index alone and write "Paused" into that next row's status cell. In the other cases `update("Paused")` probably writes the status into the current row.

The background worker cannot be cancelled. If the user pauses and resumes quickly, `bgw` may still be busy, and calling `RunWorkerAsync` again would throw. So `getLink` only starts the worker when it is not busy. `bgw_RunWorkerCompleted` returns early while paused. Because `beginDownload` clears `paused` first, a request still running from before the pause delivers its result to the resumed entry, and that result is for the same link. `download_DownloadProgressChanged` ignores events while paused. `download_DownloadFileCompleted` returns when paused or when `e.Cancelled` is true. That second check covers a cancelled completion that arrives only after the user has already resumed.

On the form, I'll keep the `Transfer` in a field and create it only when it is null, so Download after a pause continues the same object. Check clears the field so a fresh list gets a fresh `Transfer`. A new Pause button calls `pauseDownload` and re-enables Download only when the call returns true. Download stays disabled while a list runs, as the existing comment there requires, so `beginDownload` still never runs twice at once.

Two other fixes belong in the same place. First, `size/1024` is integer division done before `Math.Round`, so the rounding does nothing. I'll convert to double first and then divide, both in `beginDownload` and in the progress handler. Second, when the final entry's status is not "OK", the skip path just stops without calling `finishedDownload`. Shutdown and whatever else happens at the end never run. That branch needs an else that calls `finishedDownload`.

For tests, the existing end-to-end test should put the dead link last. It should still expect the shutdown log, expect both good files with "Done", and assert "0/1465 KB" right after Download. A new test should check three things. Pausing before anything runs changes nothing. Pausing during the "Downloading in" countdown shows "Paused", and the status stays that way with no file written for several seconds. Pressing Download then finishes the entry, and the saved bytes match the hosted ones.